In the test scene the police's crime rating has nothing to show it. The info bar's stars are a plain sprites draw with no on or off art, and nothing under the police hands the rating to the bar or sounds a siren. When the hero kills walkers and the rating rises to a star, the bar stays blank and no siren plays. The test city should behave like the game: the stars light up as the rating rises, and the siren sounds from the first star.

Today the info bar's UI builder makes a "PoliceStars" rect holding a plain UISpritesDraw with five Image children. It hands this to infoBar.PoliceStars and panel.Stars. There is no on or off sprite, so even if the rating reached it, the draw could not show lit against unlit stars. Nothing in the police's hierarchy links the rating to this UI or plays a siren. FMPoliceInit probably looks for a ControllerUIPolice and a SoundPolice under the police's root, and it finds neither.

I am switching the component to UIPoliceStars. I load its OnSprite and OffSprite from "UI/StarOn" and "UI/StarOff", keep the same five Image children and still assign it to infoBar.PoliceStars. Then a new PoliceUI step finds the "Police" object built by the people scene. Under it I add a ControllerUIPolice child whose Stars points at this draw. I also add a SoundPolice child with a looping AudioSource holding a blank clip, and set its private "source" field through ShopSet, the same way the shop's private fields are set. I attach these under the police's root instead of on the bar so FMPoliceInit can pick them up as it does in a real scene. If there is no "Police" object, because the people part of the scene was not built, PoliceUI simply returns so UI-only setups still work. The build order matters: the police root must exist before this UI code runs, and I still need to check that in City().

The test should build the city and check that all five stars start on OffSprite. It then has the hero kill two walkers, 15 frames apart. After that, ControllerMiscPolice.I.Stars should be 1, only the first sprite should be OnSprite, and the SoundPolice AudioSource should be playing.